The runtime RPC server reports any JsonException as "运行时请求格式无效" (RUNTIME_RPC_INVALID). That includes JSON errors thrown while a well-formed request is being handled. Real handler failures then look like malformed client input and lose their proper error path. Only genuine request-parsing failures should get that code.

Today HandleAsync parses the line with JsonDocument.Parse, pulls out the method and a cloned parameters element, and dispatches, all inside one try. The catch for JsonException has no condition. Any JsonException is mapped to RUNTIME_RPC_INVALID, even one raised later while a handler deserializes parameters into its own types or serializes a result. That mislabels failures that come after a valid envelope. I want to tell these two cases apart without splitting the try into two blocks, because the early returns for a missing method or params, and the id capture, sit inside the same flow.

My plan is a local parsed flag, set to true once method and parameters have been extracted. The JsonException catch gets a when (!parsed) filter. Post-parse JSON errors then fall through to the later catches, probably the generic exception handler, and still carry the captured id. A test should send a valid envelope whose params fail to bind and check that the code is not RUNTIME_RPC_INVALID. Invalid JSON text should still get it. The web /rpc endpoint gets the same separation by deserializing before its try.